Video jobs are sometimes silently dropped. The update routine copies the pending job queue and then clears it, and a job queued between those two steps is lost without ever running. Every queued job should be processed, either now or on the next update.

Right now, when jobMgr.GetCount() is above zero, the update takes a snapshot with GetCopyJobQueue() and then calls CleanJobs(). The comment already notes that these are two separate locks. Anything enqueued after the copy but before the clear never makes it into the snapshot, and the clear wipes it from the real queue, so it is lost. A cleaner fix is a single atomic take-all in the job manager. I would rather keep the change inside this method, though. So instead of clearing, I remove exactly as many jobs as the snapshot holds by calling DequeuJob() tmpQueue.Count times. That way any late arrivals stay queued for the next update.

The loop bound reads tmpQueue.Count before the while loop starts draining tmpQueue, so the count is still the snapshot size. This only works if DequeuJob removes from the head in the same order the copy was taken. It also needs nothing else to dequeue from jobMgr at the same time. I still need to check both of those. A test should enqueue a job while an update is between the copy and the removal, and then confirm that the job runs on the following update.